In the upload coroutine, the request object is stored in a variable called `wwww`. The name looks like a typo and says nothing about what the variable holds, which makes the code harder to read. Rename it to something descriptive. Upload behaviour and callbacks must stay exactly the same.

The coroutine builds a form, creates a WWW request against URL and yields on it. When `error` is null it logs the response text and passes it to OnDataUploaded. Otherwise it logs "Error during upload: " plus the error and calls OnConnectionFailed. Every reference goes through a local named `wwww`, which reads like an extra keystroke. I considered `www`, but that only echoes the type name. I'm choosing `upload` because it says what the request is for and sits naturally next to the existing log message.

This is a pure rename of a local variable inside one method. Nothing outside the coroutine can depend on it, so no other code needs to change. I just have to catch all six uses so nothing still points at the old name and the compiler is satisfied. Behaviour stays the same, so a test would only need to confirm that both callbacks still receive the same text and error strings as before.